The UI tests each carry their own private copy of the same reflection helper that fires a control's protected On-event method, and another test now needs it too, to activate the main form before using the raw-view toolbar button. Only one shared copy should exist, usable from any test class. The main window tests should also check that fields get their tooltip from the config metadata: the APN text box should be tagged "APN" and have non-empty tooltip text on the main tooltip.

Today MainWindowTests and FormRulesTests each define an identical private static Raise. It looks up the non-public instance method named by the caller, with a single parameter whose type is exactly the runtime type of the event args, and invokes it. That is how the tests click link labels, caption bars and check-all boxes as the window system would. The raw-view test now needs to call OnActivated on the form, so the toolbar button shows when there is no hotkey. That would be a third copy. The shared Ui helper already holds the reflection-based Get, Member and Call, so a public static Raise belongs there, and the private copies go.

I keep the lookup exactly as it is. Matching on e.GetType() works because OnLinkClicked takes LinkLabelLinkClickedEventArgs and OnClick and OnActivated take plain EventArgs, with EventArgs.Empty passed. If a name is wrong, GetMethod returns null and the invoke throws a NullReferenceException. That is an acceptable loud failure in a test. Every call site becomes Ui.Raise. FormRulesTests no longer uses System.Reflection, so that import goes. MainWindowTests probably still needs it for its FieldInfo loop, so I leave it. The raw-view test file needs System for EventArgs.

While in the link-label test, I also cover tooltips. Reading TB_APN_GB_GTBSI_GPRSSetting, the test should pin that its Tag is "APN", its metadata key, and that TT_Main returns non-empty tooltip text for it. I don't assert the exact wording, so edits to the metadata text won't break the test.